Two properties of this class, BusinessPurposeTypeCd and PaymentOption, are left out when the object is serialized to XML or read back from it. That loses data in the exchanged documents. Both should round-trip like the neighbouring element properties.

Right now BusinessPurposeTypeCd and PaymentOption are plain properties backed by m_BusinessPurposeTypeCd and m_PaymentOption. They carry no element metadata. The XML layer probably discovers child elements by reflecting over attribute-decorated properties, so these two are invisible to it. The other properties in the class most likely already carry ElementInfoSeqClsOptAttribute, which is why only these two drop out. I'll decorate each the same way: element name equal to the property name, an empty namespace, XmlElementType.Normal, and the property's own class as the type. I won't write custom read/write code, because the existing mechanism already handles optional sequence class elements.

Because the elements are optional, a null value should simply be omitted on write. I should check that the attributed properties are ordered correctly within the sequence, since reflection order may affect the output. A test should serialize an instance with both properties set and confirm the elements appear and deserialize back. It should also check that leaving them null produces no element.